When I generate the JPK VAT declaration for a company, the header and taxpayer section always use the data of whichever unit happens to be first in the loaded company table, not the unit I selected. With several companies set up, the file can go out with another company's tax office code, NIP, name, e-mail and phone. The export must take all of these from the selected unit, for both the monthly and the quarterly header and for both private-person and company taxpayers. The file must not be built at all when the selected unit's data cannot be found.

Right now the export method builds the header with KodUrzedu taken from dtJK.Rows[0]. It does this for both the JPKVAT and the JPKVAT7K header. It then fills JPKPodmiot1 from the same first row. OsobaFizyczna picks between the two taxpayer variants. The private-person variant reads NIP, ImieF, NazwiskoF, DataUrodzeniaF, EMAIL and Telefon. The company variant reads NIP, NazwaFirmy, EMAIL and Telefon. The only assumption, stated in a comment, is that dtJK holds at least one row. Nothing ties that row to the unit the user chose.

That is the cause. Whenever dtJK holds more than one unit, or its order does not match the current selection, every identifying field in the file belongs to the wrong taxpayer. The declaration itself is probably built from the selected unit's VAT register. So the file mixes one company's figures with another company's identity. This goes unnoticed until the file is checked or rejected.

I want every one of these reads to come from a single row, the one for the selected unit: rowJK. SaveIt looks up and checks that row before the export runs, so by the time this method runs the row is known to exist. I still need to look at SaveIt and confirm that it assigns rowJK on every path into this method, and that it stops when no row matches the selection. I considered two other options. One was to filter dtJK by unit inside this method. The other was to keep Rows[0] and reorder or narrow the query that loads dtJK. The first would repeat the lookup and scatter it across two places. The second would leave the correctness hidden inside a query's ordering, which is exactly what failed here. One checked row, found once and used throughout, is the simplest fix to reason about. I also have to replace the existing comment about needing "at least one row", since it would no longer describe what the code relies on.

The rest of the logic must stay as it is. The NIP still goes through "as string ?? string.Empty" and has dashes and spaces stripped. So a missing NIP still becomes an empty string. Telefon is still set only when the column is not DBNull. The other fields keep their direct casts, and the OsobaFizyczna branch decides the variant exactly as before. All of this is only a change of source row. The monthly and quarterly branches both read KodU, so both must switch, or one form would keep the old behaviour. I should also search the rest of the file for any other dtJK.Rows[0] access that feeds the export, so that no field is still taken from the first row.

For edge cases, I need a selected unit that is not first in dtJK, both a private-person unit and a company unit, a unit with no phone, and one whose NIP contains dashes or spaces. When no row matches the selection, the failure should happen in SaveIt before any file is produced, not as a null reference here.

A test should load dtJK with at least two units holding different KodU, NIP, names and e-mail, select the second one, and generate both the monthly and quarterly variants. It should then assert that the header's KodUrzedu and every Podmiot1 field match the second unit. It should cover one private-person and one company case. It should also check that Telefon stays unset when that unit's phone is DBNull.